Several test classes each carry their own private copy of the same helper that finds a named control inside a form or control. The copies should become one shared helper that every test uses, so there is a single place to maintain and no more drift between near-identical versions.

Right now ProgramTests exposes a Friend Shared Find that takes a Form. DialogsTests and CrystalReportTests each keep a Private Shared Find that takes a Control. All three do the same thing: call Controls.Find with the name, search recursively, take Single(), and DirectCast the result to T. ProgramRunTests borrows the copy in ProgramTests by writing ProgramTests.Find. I am moving one version into a Friend Module next to DialogAnswerer. It takes a Control parent, so it covers both the Form callers and the Control callers. Because a module's members are in scope without a qualifier, the calls in Run become plain Find.

I can't leave the private copies in place. Inside DialogsTests and CrystalReportTests a Shared member named Find would hide the module function and keep the duplication going, so all of them are deleted. The behaviour stays the same: a missing control or two controls with the same name still throw from Single(). I should still search the test project for any remaining ProgramTests.Find call, because those will no longer compile. The existing tests already exercise this path, and a clean build plus an unchanged test run is the check.